Two local variable names in the KML creator code mislead readers. The variable holding the executing assembly is called as if it were always an executable, even though the code may run from a library. The variable that saves FormatName before it is temporarily set to "Trees" is named as if it held a folder name. Rename both to say what they hold, with no change in behaviour.

In the block that loads the dummy tree image from embedded resources, the result of Assembly.GetExecutingAssembly() goes into a local called thisExe. That method returns whichever assembly holds the running code, which may be a DLL rather than an exe, so the name suggests the wrong thing. I rename it thisAssembly and update its two later uses: the GetManifestResourceNames() call and the GetManifestResourceStream() call inside the loop. Further down, when createPOIs is true, the code saves FormatName into origFolderName, sets FormatName to "Trees", and restores it in a finally block. The saved value is a format name, not a folder, so I call it origFormatName to match the property it backs up.

Both locals live inside a single method block, so no other file or member is affected. The rename is purely cosmetic: the resource name check against "GalmeLioKMLCreator.treePOI.png", the break after the first match, and the try/finally restore all behave as before. No new test is needed. Existing coverage, if any, should still show the embedded image loading and FormatName being restored after POI creation, even when an exception is thrown.